The test methods in the survival and menu test classes all carry prefixes like J1_ through J11_ in front of otherwise descriptive names. The prefixes carry no meaning for anyone reading a test run: they are unclear labels, some repeat (two survival tests both start with J10_), and they make names longer and harder to scan. I want the tests renamed so that each name is just the readable sentence describing the behaviour, with the test bodies, data rows and assertions left exactly as they are.

The survival tests today are named J6_StartShowsScoreZeroAndReadsTheModesHighScore through J11_TheMainMenuButtonShowsAtGameOverAndLoadsTheMenu. The menu tests are numbered J1_ through J5_ in the same way. The part after the underscore already reads as a full statement of the behaviour under test. The prefix adds only an ordering label whose meaning is unclear from the code. It also does not stay unique: both the parameterised high-score test and the "score not above the high score" test start with J10_. In test runner output, people see the opaque tag first and the description second.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I considered renumbering or adding a category attribute, but neither helps a reader. Grouping is already done by the class names SurvivalTests and MenuTests, and xUnit does not order tests by name anyway, so the numbers give no ordering guarantee. Rewording the descriptions is out of scope. They are already precise, and changing them would make this rename harder to review.

After stripping, each name should still be unique within its class. Checking the survival set: StartShows…, AnOldHighScoreMoves…, CirclesSpawn…, CirclesGrow…, TappingACircle…, ANewHighScoreIsSaved…, AScoreNotAbove…, TheMainMenuButton…. None collide, including the two that shared J10_. The menu class likewise ends up with five distinct names. Theory parameters and InlineData rows stay exactly as they are, so the set of executed cases does not change.

Anything that selects tests by name, such as a filter in a build script or CI configuration, would probably need updating. That still needs a look across the project. No new test is needed because behaviour is untouched. The check is that the suite discovers the same number of facts and theory cases as before, now under the plain names, and that they pass as they did.